Disconnecting a device does not properly detach what it holds. Its plugs and pins should be handled, but the type checks in the device-disconnect code probably never match the numbers the schematics actually carry. Disconnecting a device should release its plugs and disconnect its pins, so that no stale connections are left behind.

The loop walks the device's children and looks each one up with FindQueries.Schm. It tests the child's Type against (int)eSchmType.PRODUCT_PLUG or MODEL_PLUG for the plug branch, which finds the Cvty and adds the updated child to removeConns. It tests against (int)eSchmType.PIN for the pin branch, which runs DisConnectPin with false. Those enum values probably differ from the type numbers the creators write on the schematics. If they do, both branches are skipped silently and nothing is disconnected. The sibling classification code is moving to MfgConstant numbers, so I will compare against MfgConstant.CT_PER (connector part, 3000) and CT_PLUG (3002) for plugs, and CT_P for pins. That keeps both places on the same numbering instead of keeping a second enum mapping.

The classifier also counts (int)EntityType.Connector, CT_JK and the splices as connection owners. I still need to check whether a device can hold any of those as children and whether they belong in the plug branch. A test should build a device with children of type 3000, 3002 and the pin type. It should check that the plugs land in removeConns, that the pin gets disconnected, and that a child of any other type is left alone.